Every clone method in the shader factory casts the result of `Clone()` back to `Effect` by hand before wrapping it in a shader. This is noisy and easy to get wrong. Cloning an effect should give back the right type directly, so callers can pass it straight to the shader constructors without a cast.

Right now the factory keeps effect fields such as `_basicEffect`, `_colourEffect`, `_toonEffect` and the three instanced variants. Each `Clone*` method calls `Clone()` on one of these and casts the result to `Effect` before passing it to the matching shader constructor: `Shader`, `BasicColourShader`, `ToonShader` and so on. The cast is there because `Clone()` probably returns a general type, most likely `object` or a base graphics resource type, and not `Effect`. The fix belongs at the source. Once cloning yields an `Effect`, the six casts go away together.

The cast has to be removed at all six call sites, not just some of them. I still need to check what type these fields are declared as and where `Clone()` is defined. Whatever makes it return `Effect` is part of the change in other files, and any other callers that cast its result should be tidied the same way. A test should confirm that each `Clone*` method gives a shader wrapping a distinct effect instance, not the shared original.